The partial `LanteTorWCFClient` proxy declares a `*Completed` event for many service operations: cipher validation, password reset, account unlock, notice status, user preferences, client inbox and mails, facility templates, hotkeys, culture master, encrypted user id. It also declares `OpenCompleted` and `CloseCompleted`. This event-based surface looks unused by callers and makes the client harder to read and maintain. It should be taken out of the client, leaving the Begin/End operations and explicit interface implementations to carry the calls, so the proxy exposes only what the application relies on.

Today this part of `LanteTorWCFClient` opens with a block of public events. There is one for each of fifteen operations, such as `ValidateCipherForUserCompleted`, `ResetPaswordCompleted` and `ReturnEncryptedUserIdCompleted`. There are also `OpenCompleted` and `CloseCompleted` for the channel. The doc comment says each is raised once per matching `*Async` call, on the context that started it. After the events come the explicit interface implementations, starting with `LanteTorWCF.BeginLoadApplicationConfiguration`, which stay as they are.

As I read it, the events serve only the event-based async wrappers. If nothing in the application subscribes to them, they are dead surface in a client we are already trimming. Elsewhere the constructors that take an `endpointConfigurationName` are going away, while the parameterless and binding-plus-address constructors remain. I would rather remove the events than mark them obsolete or leave them with no one raising them. Obsolete events still invite use. Events that are never raised would mislead the next reader.

The risk is compile breakage, not behaviour change. Each event is probably raised from an `On...Completed` callback inside a matching `*Async` method, and `OpenCompleted`/`CloseCompleted` probably from `OpenAsync`/`CloseAsync` helpers. Those members reference the events directly, so they have to go in the same change or the class won't build. I still need to look at where they live and check whether any other partial or caller references them. I also need to search the whole solution for subscriptions, including `+=` on any of these names in view models or pages. Every such call site must move to the Begin/End pattern or be removed. The explicit `LanteTorWCF.*` implementations depend on the interface, so I'll confirm the interface still resolves after the other edits.

For verification, the solution must build with no remaining references to the removed events or `*Async` wrappers. A test should exercise a representative operation through the Begin/End path. It should construct the client with a binding and endpoint address and confirm that the call completes and returns the expected response type. That pins down that the request path still works without the event layer.